Confirming "return to main menu" from the in-game popup should leave gameplay exactly once and reliably. Today one confirm path starts the menu load twice. The risk-level confirm path can hang when the game is paused, because the delayed menu load never fires.

In the first confirm branch of PopConfirmNotice, I start the LoadLevel coroutine and also, per the comment, schedule a delayed load with Invoke after setting Time.timeScale to 1. That means two load requests for one click. I drop the StartCoroutine("LoadLevel") call and keep the Invoke path as the single trigger. I don't want to keep only the coroutine, because the rest of that branch, and probably the other branch too, is built around the Invoke delay. Before removing it, I still need to check that LoadLevel does nothing else the Invoke target lacks.

The risk-level branch resets RiskLevelController state, but it never restores timeScale. Invoke counts scaled time, so if the popup opens while paused at timeScale 0, the load probably never happens. I set Time.timeScale = 1 there before playing the UI audio; the first branch sets it too, but after its UI audio. A test should open each confirm path while timeScale is 0 and check that the menu loads exactly once.